The store tests leave out two jobs a player does every day. One is the daily promotion in the pearl store. Offline it should be unusable. Online it should show one of four offers with a countdown to midnight, and a different offer the next day. The other is the Seeds box of pearls, which a player asks for, sees, and clicks to start a real-money purchase. The "no money" case also skips the way a player really reaches the pearl store. Each case should run end to end, and an unpaid purchase must never grant pearls.

Today the gold-store test gets as far as the NoMoney popup, then jumps to the pearl store by calling StoreContextManager.ContextPearl itself. That proves the section switch works, but not that the store's own "no money" action leads there. I want the test to go through StoreManager.NoMoney and then check that PearlStore is shown and GoldStore is hidden. The unpaid pearl-pack test already checks both the "not paid" message and that GetPearl stays at 0.

The promotion test first maps the pearl store with no server running and expects the Promotion button to be non-interactable. It then starts the server, maps the store again and waits 2 seconds. At that point GetLastPromoID must be between 0 and 3. The Promotion/Timer text must start with the hours left until midnight, two digits followed by a colon, taken from 23 minus the current hour. If the run crosses an hour boundary between that reading and the check, the test could fail. That risk is small, so I accept it. BuyOffer must report "not paid". Setting the promo date back one day with SetPromoEnergy and mapping again must produce a different ID. That pins down that the next day's offer is a new one, not just a fresh draw that could repeat.

The Seeds test needs the scene builder to do more, and it probably needs more than that. The Seeds object currently has only SeedsLordaria and a Button. It now also needs a StoreUIComponent with prefabID "promopearl" and inAPPID "box-of-pearls", an Animator and a price label, plus a separate SeedsMessage object with a Seeds component. The store's context object becomes "StoreContext" instead of "Store". I expect the old name probably clashes with another lookup by name, but that still needs a look. The test expects "Seeds show box-of-pearls" in the output and StoreWait shown. After Seeds.Click it expects "Purchase box-of-pearls $2.99: not paid", StoreWait hidden again, and zero pearls. The matching endless-energy job goes into the gameplay tests.